Several boolean properties on CrsSnapshot, and the display text in CrsDatumChoice, are written in a roundabout way. They build an int of 0 or 1, cast it to a byte and compare it to zero, or switch on a ternary that already yields true or false. The results are correct, but the code is hard to read and review, and the intent gets buried. I want these members to express their conditions directly as booleans and simple conditionals. Every returned value must stay exactly the same, including short-circuit behaviour and the null fallback to the name.

Today the affected CrsSnapshot getters compute an int through a ternary of 1 : 0, or 0 : 1 in the north-hemisphere case, or directly from the flag bits in the inverted-flag case, call GC.KeepAlive(this), and then return (byte)result != 0. One getter tests the resolved flag plus Module1.gso. Another tests the resolved flag plus a kind value of 2 from Module1.gsm. A third is the bare inverted bit-5 flag. The last is the UTM/hhv check. The int only ever holds 0 or 1, so the byte cast can never lose information and only adds noise. CrsDatumChoice builds a switch over `IsNullOrWhiteSpace(...) ? true : false`, which is just a conditional expression dressed up.

My plan is to make result a bool that holds the condition directly. For the inverted-flag property, that means comparing `~(flags >> 5) & 1` against zero. For the north property, it means negating the UTM-and-nonzero conjunction. I keep the `&&` so Module1.gso and Module1.gsm are still called only when the snapshot is resolved. That matters because gsm's result is dereferenced. I also keep GC.KeepAlive(this) between computing the value and returning it. Returning the expression straight away would move the last use of `this` before the native calls finish, so I don't do that. The datum choice becomes a single ternary: name_ when the description is null, empty or whitespace, otherwise description_. The name can still be null, as before.

Edge cases to hold steady: flags with bit 5 set give false everywhere the resolved check applies, and flags 0 gives true for the inverted-flag property, as its comment says. A non-UTM preset reports north no matter what hhv returns. A UTM preset reports north only when hhv returns 0. A whitespace-only description falls back to the name. No other members need to change, since the public signatures stay as they are.

Tests should pin the truth tables. For the resolved flag, check 0x20 against 0. For the projected check, check kind 2 against other kinds. For north, check UTM with hhv nonzero against zero, and a non-UTM preset. For the datum display text, check a null, empty or whitespace description against real text, including the case where the name is null.